When a full generic CSV export is imported into another server, tags that have no trend and no units do not come back the same as they went out. Exporting such a tag and importing it elsewhere should give an identical tag: empty text fields stay empty rather than turning into nulls. The missing trend should be noted in the import log against that tag's line, but it must not count as an import error. Exports routinely include tags like this, and a round trip that quietly changes them or reports errors for them is not trustworthy.

The round-trip test in ImportExportTests fills server A with two tags. It exports A, imports the file into server B through frmImport, requires txtErrorCount to read "0", and compares every row set in sFullRows between the two servers. FillTags gives both tags a TrendId, so the case where a tag has no trend is never exercised. The 'Running' tag already has empty Units and empty UserItem fields, but with a trend attached the test does not cover the combination that breaks.

I think the cause is in the tag loop of frmImportFullGenericCSV. When chkTags is checked, every field goes through the Visual Basic Replace function so that "$N" turns back into a line break. As far as I recall, Strings.Replace returns Nothing for an empty input string. If so, every empty field, including Units and the trend name, becomes Nothing before InsertTag sees it. That would explain empty units arriving as null, and a blank trend name being handled wrongly. I still need to confirm how InsertTag treats a Nothing field. String.Replace on the field keeps "" as "" and still converts "$N", so it is the narrower fix. I do not want to add null guards in InsertTag, because those would only hide the conversion rather than stop it. I will also check whether Replace is used like this anywhere else in the importer.

With empty fields kept as "", a tag whose trend column is blank should still import. It should end up with no trend, and the importer should log "Bad Trend Name" under that tag's line. It must not increase the error count. That logging path belongs to the importer, and I need to check that it writes exactly the line the test expects and counts the case as a notice, not an error. I also have to make sure the row comparison in sFullRows treats a NULL TrendId the same way on both servers.

For the test, I will set the 'Running' tag's TrendId to NULL in FillTags and update the summary comment to say that one tag has no trend and no units. After the import, I will assert with a regex that txtLog contains "line # <digits>(Running)", then a line break that may be CRLF or LF, then "  Bad Trend Name". The existing checks stay in place: the error count must be "0" and the rows on both servers must be identical. Together these confirm that the empty units survive and the missing trend is reported only as a notice.